Some Portuguese doc comments and section headers in SimulationConfig carry garbled terms. The QD grid bin settings say "grade QuES" instead of naming the MAP-Elites quality-diversity grid, and a section header reads "HyperENA T" instead of "HyperNEAT". This misleads readers about which algorithms the settings control, so the terms should be correct.

The summaries on QDGridKuramotoBins and QDGridVelocityBins describe discrete divisions of the Kuramoto and velocity axes "na grade QuES". The properties are prefixed QD, and the surrounding settings, such as EliteInjectionRate, point to a quality-diversity archive. So the comment should name the grid as a QD (MAP-Elites) grid. The geography and crossover section header has a broken "HyperENA T", which is clearly meant to be HyperNEAT.

This is a comment-only cleanup. I leave the property names, defaults (both bins stay at 3) and behaviour alone. I don't rename anything, because callers and any serialized config probably depend on the current names. Related cleanups are being made elsewhere, such as dropping the "(USP-4)" tag in the platform profile and clearer variable names in the creature editor. There is nothing for a test to pin down beyond the build still compiling.